In the ApplyGuild branch of ChatTipPlayerView, the quit-guild cooldown check uses meaningless local names (num, str2). Readers can't tell what the values mean. Rename them so the cooldown logic reads clearly, with no change in behaviour.

The ApplyGuild case reads GuildModel.GetQuitGuildCDEndTime() into a local called num. It compares that value against TimeManager.ServerTimeSecInt. While the server time is still below it, the code formats a countdown into str2 and shows it through ShowLineTip with the Guild_Tishi_46 text. Otherwise it goes on to the cross-server map check and the rest of the branch. The names say nothing: num is really the cooldown end time, and str2 is the formatted remaining time. That forces a reader to look up the getter to follow the comment about the cooldown window. I'll call them cdEndTime and countdown. This matches how other views are getting descriptive names in place of num and flag.

This is a pure rename. The strict less-than comparison, the (int) cast passed to GetCountdownTime, the false/false arguments, and the format call all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. I need to check that neither new name clashes with another local in the same switch scope. A test, if any, should confirm that during the cooldown the tip still shows the remaining time and no request is sent, and that once the cooldown has passed the normal path still runs.